The comment beside the selection-value list's column setup still says the hidden columns are KOMOKU_NO and CANDIDATE_VALUE. The list is now built from the attribute master's select table. The comment should name the hidden columns correctly so readers aren't misled when reading item values by index.

Right now the comment on Col2_TBM_ZOKUSEI_SELECT says the display-name column is the only visible one, and that KOMOKU_NO and CANDIDATE_VALUE travel alongside it hidden. That description belongs to an older layout. The shared Const class doc now describes the selection list with columns SELECT_ID, SELECT_VALUE and SORT_KEY. Its index constants CON_LABEL_INDEX_FLG (0) and CON_LABEL_SELECT_VALUE (3) no longer mention CANDIDATE_VALUE. Col2's Name is TBM_ZOKUSEI_SELECT.SELECT_VALUE, and its width fills the client area minus a scrollbar. That fits it being the visible column, so the hidden companions should be SELECT_ID and SORT_KEY.

This is a comment-only fix, and the column setup stays as it is. I should still check that the other column headers here are named SELECT_ID and SORT_KEY and have zero width. I should also check that index 3 still lands on the intended value, since nothing in this comment proves that mapping.